The office-wide vale-transporte test fakes its second company by copying 0001 into a new 0002 folder and patching empresa.xml (the codigo, plus copiaEscritorio in personalizacao). Both companies then hold the same employees and give the same result, so the test would not notice if one company's data were read for the other. The sample data now ships a real second company, 0002, with its own employees (Rita and Otávio). The test should use that shipped company and check each company's own 03/2025 result, not a mirrored one.

Today MultiEmpresa takes a fresh copy of the data, creates 0002, copies every file from 0001 into it, and rewrites empresa.xml in both folders. With two identical companies, the result window has 6 lines with totals "4 4 256 1.227,20". The final check loops over the companies and expects employees {1, 3} in each. That check passes even if 0002's calculation actually ran on 0001's records, because the data are the same. Since data/ now includes a distinct 0002, the copying is wrong as well as redundant: File.Copy without overwrite would throw on the shipped company's existing files.

So I reduce the setup to Apoio.NovosDados() and rely on the shipped office. I recompute the expectations from what the sample holds. In 0001, Ana has fixed line 1 (44 passes at 4,40) and variable line 2, and Carla has line 2 through the collective entry. In 0002, Rita is fixed at 40 passes at 6,00. Otávio takes 2 passes each Monday, Tuesday and Wednesday, which is 13 days of March, so 26 at 6,00. That gives 5 lines and totals "4 3 194 1.009,60". I rewrite the summary so the numbers can be traced back to the data.

The per-company check now differs by company. I compare the joined employee lists in office order, "1,3" for 0001 and "1,2" for 0002. That pins down that each calculation was stored in its own company and lists that company's own employees. I keep the assertion that GetEmpresasEscritorio returns 0001 then 0002, which fixes the order the comparison relies on. Other tests that build their own 0002 now collide with the shipped folder. They probably need to clear it first, and the panel test drops its copy in the same way.